Loading the world field data fails with an exception when any field lacks its "<Id>__Name" or "<Id>__Explain" entry in the world language file. The missing entry is already logged as an error. Loading should finish anyway, leaving that field's text empty instead of crashing.

In the loop over result.Field, each AppDataWorldField looks up its name and explain items in the AppLangSet. When either item is missing, Debug.LogError reports it, but the code then assigns name.Text and explain.Text without checking. The null item is dereferenced, so a single missing translation throws and the whole load is aborted. The comment above the loop admits this. I want the log to stay the only consequence. Using null-conditional access (name?.Text, explain?.Text) leaves Name or Explain null for that field and lets the rest load. I prefer this to filling in a placeholder string or skipping the field, because either of those would hide the gap behind text that looks real. I also update the comment so it matches the new behaviour.

Edge cases: only one of the two entries is missing, or both are. In each case the missing text should be null and the other text should still be set. Callers that read Name or Explain probably need a check to see whether they handle null. A test should load a language file with a missing entry and assert three things: no exception is thrown, the error is logged, and the text fields come out as expected.